The VX integration no longer builds against the current shared ValvaRia libraries. The licence module identifiers and the flow-direction and inspection-direction enumerations were renamed and moved there, and the old names this file uses are gone. Without an update, the Spirallo licence check before importing a Spirallo index cannot compile. Neither can the choice of start and end manhole for a section. Both must behave exactly as before under the new names, because a wrong start or end manhole would label inspections with the wrong nodes.

Two places in this file use names that no longer exist. When DetectSpiralloIndex finds a Spirallo index, the code checks the licence with Modules.M_1415 and shows spiralloInvalidLicense if the result is not Valid. The start and end manhole logic compares OBJ_FlowDir against FlowDirection.ownWays and INS_InspectionDir against InspectionDirection.invers. Only when the flow is not ownWays and the inspection is not inverse does the start become the from-node's OBJ_Key. Otherwise the nodes are swapped. The shared library now names that module Spirallo. The direction values live in TORLATIX.ValvaRia.MQData as FlowDirection.ToNode_FromNode and InspectionDirection.UpStream. The same kind of API drift shows up in the other files, such as Modules.WCScanExplorer, SaveChanges losing its saveReport argument, and GetValuesList taking an out argument.

I rename the identifiers instead of adding local aliases or casting to raw integers. Aliases would hide the drift, and magic numbers would lose the meaning. I fully qualify the MQData enums because a short FlowDirection or InspectionDirection is probably ambiguous or resolves to a different type in this namespace. That still needs a look. I also rewrite the comment in terms of to-node to from-node flow and upstream inspection so it matches the new names. The condition and the error path stay the same.

The main risk is semantic rather than syntactic. The comparisons cast the enums to int and compare them with stored database values. I need to confirm that ToNode_FromNode and UpStream have the same underlying values as ownWays and invers had. Otherwise existing projects would silently swap manholes. A test should cover all four combinations of flow direction and inspection direction and check that mhStart and mhEnd come out as before. It should also cover a null OBJ_FlowDir or INS_InspectionDir, since GetValueOrDefault yields 0.